Several scene setups still hide a sprite and disable its collider by hand, even though the same scene already uses a shared helper for sprites that start hidden and fade in. I want these spots brought in line so the setup reads uniformly and behaves the same.

In the Kaki setup, "ZoomKaki" is created under the field view, then given InVisible and InVailCollider, then stored as zoomKaki. The very next lines register kakiTree, bgKakoTree and bgKaki through FadesIn, so the zoom sprite is the odd one out. The Asari, compass needle, carrot and ending-screen setups repeat the same hand-written pattern. I will wrap each of these in FadesIn, which probably does exactly those two calls and returns the sprite. I still need to check that before relying on it. bgCarrot and bgAsari only get InVisible and keep their collider, so I leave them alone rather than force them into the helper.

While in the game code, I will compute the scene dump's shown and hidden sets once each instead of running Except twice. A test should confirm that each converted sprite still starts invisible with its collider off, and that the "shown:"/"hidden:" dump output is unchanged.